The session tests rely on a shortcut the real game doesn't have. The scene fixture binds a P key to the pause button, and the pause tests press P to pause and resume during the breakout's slow motion. Those tests should go through Escape, the key the game actually responds to, so they exercise real behaviour.

Separately, the scripted session plays two full rounds, but the career-distance check compares the saved lifetime distance against the first round only. The saved total should be checked against the distance of both rounds combined.

The scene fixture gives PauseButton a KeystrokeSimulatePress that maps KeyCode.P to a click. The PauseJobs breakout test uses that binding three times: to pause, to resume, and to pause again before clicking EndButton. The binding isn't part of the real HUD, so the test passes through a path players never take. I'm removing the binding from the fixture and pressing Escape at the same three points instead. I expect Escape during a round to pause and, while paused, to resume. That is probably handled elsewhere in the game rather than in the fixture, and I still need to confirm it behaves that way in slow motion. The shows and click sequence stay exactly as they are, so whatever assertions follow only see the input key change.

The second issue is in RoundJobs. The script ends a second round with DebugEndRound and restarts, but takes no snapshot of the end screen. So Job07 can only compare live_metresTraveled in prefs.txt against Distance(S.Shows[4]), the first round. If the career total really accumulates, that check is wrong once a second round has been played. I'm adding a show straight after the second round ends, before RestartButton, which makes it show 7. Job07 then sums the distances from shows 4 and 7.

The saved value is in units of 0.2 m, hence the factor of 5. Each round's on-screen distance is probably truncated to whole metres, so each round can hide up to a metre. With two rounds, the lower bound has to move from (metres − 1) × 5 to (metres − 2) × 5, while the upper bound stays at metres × 5. The test is renamed to say "lengths" in the plural.

The extra snapshot shifts the counts. The final test's expected S.Shows.Count goes from 7 to 8, and the last "show" after quitting still never runs. Any other test that indexes shows after position 6 in this session needs checking for an off-by-one. The unrelated RulesEconomy tidy-up, which sets isKinematic through staff.rigidbody rather than g.rigidbody, touches the same component and doesn't change behaviour.